While a firmware flash runs, the status line in the firmware updater sometimes goes blank. This happens when a progress report arrives with no task description. The status should keep showing the last meaningful message until a new one arrives, so the user never sees an empty status mid-flash.

The view model's progress callback runs on the dispatcher and sets both Progress and StatusText from every report. When the flashing code reports a percentage with a null or empty taskDescription, StatusText is overwritten with nothing, and the bound status line blanks until the next described step. The fix I prefer is to keep updating Progress on every report but assign StatusText only when taskDescription is non-empty. The other option is to stop the flasher from ever sending empty descriptions, but that is more fragile because any reporter could send one again. Guarding at the view model covers every caller. The only edge case is a flash whose first report has no description: the previous status then just stays visible, which is fine.

For the test, the existing flash test only checks the final StatusText starting with "Done", so a blank in the middle would go unnoticed. I'll hook PropertyChanged, collect every StatusText value under a lock since reports may come from another thread, and assert that none of them are null or empty. The existing checks on completion, Progress of 100 and the 0x103 command stay as they are.